The processor config file parser is fragile. A line with leading or repeated spaces gets its processor name, file path or options read from the wrong fields. A malformed "binarybase" value is quietly taken as 0 when it should be rejected. Config lines should parse the same however much whitespace they contain, and a bad binary base should fail loudly instead of producing a wrong load address.

Right now each line is split with a bare `readLine.Split()`. That splits on any whitespace but keeps empty entries. The comment claims empty parts are skipped by a `""` case, and that may hold for the option loop. It does not help the positional fields, though. A leading space makes `spParts[0]` empty, and a double space between the name and the path moves the path to a later index. The `spParts.Length < 2` check can even pass when there is no real path. I'll split with a null separator array and `StringSplitOptions.RemoveEmptyEntries`. That keeps "any whitespace" as the separator and drops the empties, so the positional indices stay stable. The `""` case probably becomes unreachable, but it does no harm.

For "binarybase", `uint.TryParse` with `HexNumber` discards its result, so "0x1000" or a typo ends up as 0. I'll switch to `uint.Parse`, which throws `FormatException` or `OverflowException`. That matches how the parser already reports syntax errors. I'm leaving "imageoffset" as it is, but its comment says "same as binarybase", so the wording has to stop saying that. Tests should cover a line with leading and double spaces that parses correctly, a line that only looks like two fields because of extra spaces being rejected, and "binarybase=zz" throwing instead of giving 0.